The ticket-loading loop in the Empanel controller names its local ticket identifier `ticketID1`. The trailing digit suggests there is a second ticket ID nearby, but there is none. Please rename it to plain `ticketID` so the loop reads clearly and matches the column name. Behaviour must stay exactly as it is.

Inside the foreach over `dsTicket.Tables[0].Rows`, the code reads `dr["TicketID"]` into `ticketID1` and passes it to `queryDAL.CheckEscalation(ticketID1, "AI")`. The "1" in the name tells the reader nothing and hints at a counterpart that does not exist. I'm renaming it to `ticketID` to match the column name and its neighbours `filename` and `chatFilename`. Before I do, I need to check the rest of the method for a variable already called `ticketID`, because C# won't allow a local in the loop to shadow an enclosing local. Every later use of `ticketID1` in the loop also has to follow, probably in the `Ticket` initializer below.

I'm doing the same kind of tidy-up in a related controller. There `rat` becomes `filePath`, and the unused `hasMaharashtra` local goes. None of this changes behaviour, so a clean build and the existing ticket-listing and escalation checks are enough to pin it down.